When the second input file's header row has blank cells, the merged output is misaligned. Headers after a gap shift left under the wrong data columns, and columns at the end can be dropped. The output should keep every header over its own column, with blanks kept as empty headers. Data after a gap, such as the keyword value and trailing columns like a note, should stay in its original position.

Right now ExtractHeader adds only the non-empty cells of row 0, so a gap in the header row shrinks the list and every later header slides left. ExtractHeaderCount has the same flaw: it increments a counter for each non-blank cell, so it counts headers instead of finding where the last one sits. With gaps, the range read is shorter than the actual table and trailing columns get cut off. The writer then sets ci = f.Data.Length, which is one past the header count, so the fallback keyword column moves as well. In a row like "ID,,Abstract,,Thesaurus,...", everything after the first blank ends up in the wrong place.

The smallest consistent fix keeps positions instead of filtering. In ExtractHeader, before each non-empty cell, I pad the result with empty strings up to that column index. Trailing blanks are not padded. In ExtractHeaderCount, I set the result to col + 1 for each non-blank cell, which gives the position after the last header. Then the header list length and the count match, and Data.Length stays one more than that. I'll update the comments that describe the old counting, including the one at the fallback column. A test should merge a file whose header has interior blanks and then assert three things: the output header row has "" at the gaps, the thesaurus value stays in column 4, and the keyword and note values stay under KW and Note.